The menu has an entry for the rules that convert the origin of goods, but choosing it does not open the rules screen for the company inbox selected in the toolbar. Users cannot reach those rules from the main menu. Choosing the entry should open the screen for the selected inbox, in the same way as the other inbox-specific menu entries. It should refuse users without permission for that screen, refuse when no single inbox is chosen or the "all inboxes" entry is chosen, and do nothing for a blocked inbox. The screen's title should show which inbox it is working on.

The other inbox-specific entries on this menu form all follow one pattern. Each one builds a Seguranca for the logged-in user and calls TelaAutorizada with the sender and PerfilUsuario. It rejects an empty selection in cmbCaixaEntrada and the "<todas as caixas de entrada que tenho permissão>" entry, checks CaixaEntradaSelecionada, and exits silently when CaixaEntradaBloqueada is set. It then fills the target form's connection and user properties and opens it with ShowDialog. The origin-conversion entry needs a click handler that follows this same pattern and opens RFDRegraConversaoOrigemMercadoria. A dedicated path in some other place would only drift away from the rest of the menu.

The permission check goes inside a Try. Any exception is shown in a message box and aborts, so a failed lookup never falls through to open the screen. I treat the dropdown check and the empty-identifier check as an ElseIf chain, because only one message should appear. The blocked-inbox case shows no message, which matches the sibling handlers.

I also want the screen to stay closed for an inbox whose record cannot be read. So I load a CaixaEntrada with the selected identification and exit if SelectRegistro returns False. Nothing from that record is passed on, and a comment should say so. The divergences and E111 handlers set DB.ConnectionString to ConnectionStringDB before the lookup. I still need to check whether this lookup needs the same step.

For the title, I append the trimmed inbox name in parentheses to the text set at design time, rather than replacing it with a hard-coded caption as the other screens do. The form receives CaixaEntrada, ConnectionStringSPED, both MySettings connection strings, the login and the user name. I still need to confirm that the form exposes these properties with those names. Before ShowDialog I set the wait cursor and call DoEvents so the cursor is drawn before the form loads.

A test should cover these cases:
- A denied permission shows the permission message and no form opens.
- Both dropdown cases and an empty identifier stop with their own messages.
- A blocked inbox exits with no message.
- A failed record lookup keeps the form closed.
- The opened form's title ends with the inbox name in parentheses.